Every service that calls a remote backend reports a network failure (no response, or an HTTP 408) with the bare number 1500, typed out again in each method of this profile service and across the other services. Nothing ties these copies together, so nobody can find every place that uses the "network problem, please retry" code, and one could drift if someone edits one call site and misses the others. I want this code to come from one shared definition that all these services use. Callers and clients must still receive exactly the same code and the same message.

Each method in this service follows the same pattern. It calls a ProfileHttpService operation, such as EditBaseInfo, BaseInfo, EditPassword, EditPhone, LoginLog, the operation-log lookups, SysInfo, Feedback, CheckSingleLogin or SafeRank. If the response is null or its status code is 408, it returns BizVo.Failure with the literal 1500 and the fixed Chinese network-error message. Any other non-200 status then falls through to a separate server-error branch. The same literal appears in the generic Failure<T> calls and in the non-generic Failure calls for methods that return plain BizVo.

The problem is not behaviour but maintenance. 1500 is a magic number repeated across many services: account order logs, tally traders, stock and exchange order trackers, profit reports, exchange statistics, stock remain, and more. A front end or caller that branches on "network fault, let the user retry" depends on that exact value. If it is scattered as a raw integer, a typo or a later renumbering would quietly split the behaviour. I want a single named state code, StateCode.CommonRemoteTimeout, and I want every one of these sites to use it.

I am not wrapping the whole null/408/non-200 check in a shared helper, even though the code clearly repeats that block. Such a helper would touch control flow in dozens of methods, and some services compare HttpStatusCode enum values instead of casting to int. That is a larger, riskier refactor. Swapping only the literal keeps every branch exactly as it is, including the null check before StatusCode is read, so the order of evaluation is unchanged. For the same reason the message text stays inline and identical everywhere.

The constant must resolve to 1500. Otherwise callers see a different code, and the existing comments in other services that still say "code 1500" become wrong. I need to confirm that StateCode is defined as an integer constant, or in some other form the existing Failure(int, string) overloads accept without a new overload. Both the generic and non-generic Failure paths have to compile with it. Some service files need a using for Syrenix.Biz.Support to see StateCode. For this file and the others that gain no using, I still need to check that the namespace is already imported or that the type is reachable some other way.

Beyond the files I edit, I should search the project for any remaining Failure calls with 1500, so that no service keeps the old literal. I should also check whether anything compares a returned code against 1500 directly. Such checks could move to the same constant, but they must keep working either way. The non-200 server-error branches take no code, so they need no change.

A test should pin the observable contract. For a representative method here, say BaseInfo or EditPassword, a null remote response and a 408 response should each produce a failed BizVo whose code equals 1500 and whose message is the network-error text. A 500 should still produce the generic server error without that code. A small test asserting that StateCode.CommonRemoteTimeout equals 1500 would guard against someone renumbering it later without realising clients depend on the value.